The text that describes what the screen is showing lists mission titles from the main UI, joined by commas. It does not say whether the mission list is actually open, and it cannot tell a locked mission from an open one or a done one from an undone one. Whoever reads that text needs each shown mission row with its title and whether it is locked or done, and only while the list is on screen.

At present the description finds a MissionInfoCtl by searching under TagMgr.MainUIMgr with GetComponentInChildren. It turns every entry of titles into text and keeps only the non-empty ones. In that step only GetComponentInChildren, which skips inactive objects, bears on whether the list is visible. A row counts as present only because its label has text, not because the row is active. The locks and completes markers are never read, so the locked and done state, which is what a mission test most needs, never reaches the text. I'll remove that part from the language section and trim that section's comment so it covers only the Options language. Then I'll add a mission-list step after the landing board that reads TagMgr.MissionInfoCtl directly.

That step only runs while the list's gameObject is activeInHierarchy. For each row whose title gameObject is activeSelf, it adds " | ", the title, then " locked" if locks[i] is active and " done" if completes[i] is active. The loop is bounded by titles.Length and indexes locks and completes with the same i, so I need to check that those three arrays always have the same length. A test should open Episode0 and check that the text shows the first row without "locked" and the second row with it, and that nothing about missions appears once the list is closed.